The constructors of the detailing-rules equation classes in MelnoVex.Document.Checks, including CircleColumnMinBarNumberEquation, spell the settings parameter as Document.DocumentSettings, a redundant qualifier inside the MelnoVex.Document namespace. The wanted outcome is plain DocumentSettings everywhere, so the signatures read consistently and each constructor stays a clean, uniform entry point for callers.

CircleColumnMinBarNumberEquation has two protected constructors. One takes a DetailingRulesResultVM and looks up the first MinCircleColumnLongReinfNumberVM, or null when there is none, so that OnInitilize skips the equation. The other takes that view model directly. Both type the settings as Document.DocumentSettings, although the class already lives in a namespace under MelnoVex.Document. I want the short name, DocumentSettings, and nothing else in the class changes. I keep the fully qualified form out because it is noisy, and the shared type does not need an extra using alias. The ONORM, UNE, AASHTO and DIN equations get the same edit. So does the detailing-rules table base, so that every constructor in the family matches.

The risk is name resolution. From inside MelnoVex.Document.Checks, the short name DocumentSettings has to bind to the intended type. Another DocumentSettings in a nearer namespace or in an imported one could win instead or make the reference ambiguous, so that still needs a look. This is a type-name edit plus changed enum members in the DIN equation and the table base, and the compiler checks it. The build is the real test. A small test that creates an equation with and without a matching result still makes sense, because it pins down that the null-lookup path still skips the equation.